The flicker self-test is hard to follow. It marks each scenario stage with a bare call to the low-level stage writer, so these stage boundaries look like ordinary I/O mixed in with the assertions. They should read as named phases of the scenario. Nothing else may change: the stage labels, their order, the output directory, the baseline/full split and every check must stay exactly as they are. Anyone watching the stage output to see where a run stopped should see no difference. This fits the wider naming cleanup in the test and dialog code.

The flicker test method in this partial of MainWindow first reads the command line for "--flicker-baseline". It writes the "fixture" stage, builds flicker.pdf and runs the transitions. It writes flicker-transitions.json and then the "transitions complete" stage. On non-baseline runs it goes on through the scenario block. That block writes one stage per step, from "rapid Enter" through "worker cancelled". The method ends with the SHA256 comparison against the source, ClearSearch, and a final "complete" stage. Every one of these markers is a direct call to WriteFlickerStage with output and a label.

The trouble is only in how it reads. WriteFlickerStage sounds like a file write. When it sits between awaits, settle calls and check calls, a reader scanning the scenario can't easily tell where one phase ends and the next begins. I want the boundaries to be named as phases at the call site. The same kind of cleanup is happening elsewhere: the test harness gets a local RestartForUpdateAsync wrapper, the property helpers are renamed, and the strong: argument becomes bold:.

I could rename WriteFlickerStage itself. But it is probably shared with other code paths or test methods, and I don't want to widen this into a project-wide rename without checking every caller. So I'll add a static local function, FlickerPhase(directory, stage), at the top of the method that forwards straight to WriteFlickerStage. Making it static matters. It cannot quietly capture output, baseline or any other local, so the directory is passed in explicitly, just as before. The lambda-style body keeps it a one-line alias with no logic of its own. It has to be declared before the first use, where "fixture" is written, and I'll keep it next to the baseline comment so its purpose is obvious.

Behaviour has to be identical. Every label string stays exactly as it is, including the capitalisation in "rapid Enter" and "Shift Enter"-adjacent steps, and "cached no result". Each marker stays at the same position relative to the settle awaits and the checks. Something probably reads the last written stage to diagnose a hang, so a label moving before or after an await would change what that reports. Baseline runs must still write only "fixture", "transitions complete" and "complete", because the if (!baseline) block still wraps everything in between. Also, workerRuns is captured just before "rapid Enter" and again later around the cached and pending stages, and those captures must stay where they are.

Beyond this method, nothing in the flicker code needs to change. WriteFlickerStage keeps its signature. The other files in this cleanup, such as the HistoryText bold: parameter, the AddEditorProperty/AddEditorPropertyButton renames and the RestartForUpdateAsync wrapper, must compile together. I still need to check that every HistoryText caller uses the new argument name, or the build breaks before this test can run.

A test run should show that the stage sequence is unchanged. I would run the flicker scenario once with --flicker-baseline and once without. The baseline run should record only its three stages and still produce flicker-transitions.json. The full run should step through every scenario stage in order and end at "complete". Every check should report as it did before, including the SHA256 preservation check and the worker-cancellation check that expects "dibatalkan" in the status text.